Two monitor tests, MonitorWindowShowsTheChannelValues and MonitorMetersShowTheChannelValues, each feed the app the same long inline string of simulated device replies. Nothing says what the values mean, and the two copies can drift apart if one is edited. The fixture should be defined once, with a comment naming the channels, the way the chart capture data already is.

Today both tests build the App from an identical literal: "1 52 1500\n1 53 -300\n1 54 77\n2 52 42\n2 53 9\n1 55 31\n". The class already keeps the chart capture data as a named string constant, Capture, with a comment that decodes it. I follow that pattern and add a second constant, Monitored, beside Capture. Its comment says what the six readings are: I-SPEED, I-CURRENT and I-POSITION on axis 1, I-SPEED and I-CURRENT on axis 2, and I-TEMP on axis 1. That way a reader can match the assertions to the data without decoding the parameter numbers.

I keep it a const string rather than a helper method or a shared fixture, because it is plain data and Capture sets the precedent. Both tests then pass Monitored to the App constructor. The value has to match the old literal character for character, newlines included, so the simulated device answers exactly as before. Neither test's assertions or flow change. Both should still pass unchanged, which shows the refactor is behaviour-neutral.